In the handler that sets a controller's clock, the local holding the hour-adjusted PC time is named `obj`. The name says nothing about what it holds, so readers have to trace it back. Give it a descriptive name without changing behaviour.

Right now the handler fetches the PC time shifted by `clGetDeviceAdjustHour.doGetHour(txtDeployDeviceId.Text)` through `clGetDateTime.doGet`. It stores the result in a `DateTime` called `obj`, calls `setDeviceComm()`, and then passes `clDeviceDateTime.doTo7Byte(obj)` to `lnkComm.doOnceCommandWrite` with length 7. The comment above explains the value well, but the name `obj` looks like a generic object. That hides the fact that this is the adjusted time about to be written to the device.

I'm renaming it to `dtSet`, which marks it as a DateTime and as the value being set. The local is used only at its declaration and in the `doTo7Byte` call inside the @A186 region, so those are the two places to update. Nothing outside the method sees it. The behaviour, the write arguments and the `rtn == 0` check that follows all stay the same. No new test is needed beyond confirming it compiles and the clock write behaves as before.